The Main hub that the host builds as the first scene has no rate dialog. Anything that asks the player to rate the game therefore has nothing to show. The formExtras prefab also has no close button, so Escape cannot dismiss it. I want the hub to carry a working rate dialog with "rate now", "remind later" and "no thanks" choices. I also want Extras to be closable like the other dialogs, so the rate flow and the menu can be played through in tests.

Right now the Main builder creates the Main object, the canvas, BlockUI, the BlackFront fader with its Image, the build label and the fog strip. It has no formRate under the canvas. The formExtras prefab only gets the Dialog component and a btMoreGames button bound to formExtras.ShowMoreGames, with no way out. The rate prompt (issue 6) probably looks for formRate on the hub, so I'll build it on the canvas with Ui.Dialog<formRate> and give it three buttons. btRateNow is bound to RateNow and stored in rate.btRateNow, and it is the Dialog's OkButton. btRemindLater is bound to RemindLater and is the EscapeButton, because dismissing the prompt should mean "later", not "never". btNoThanks is bound to NoThanks. For Extras I'll add a btClose bound to the Dialog's own Close and set it as EscapeButton. This follows the pattern the menu dialogs use, rather than adding a separate close handler on formExtras. I'll also update the header comment to list the rate dialog.

Tests should pin down these behaviours. Escape on the rate dialog runs RemindLater, not NoThanks. Enter runs RateNow. Escape closes Extras and leaves Dialogs.Modals empty. I still need to check that formRate starts inactive, as the other dialogs do, so it doesn't appear on startup.